The battle command handling crashes with a null reference in two places. It crashes when an enemy-targeted command arrives for an enemy that is already gone. It also crashes when a player leaves a multi-battle and their samurai object has already been destroyed or never existed. Both cases should be handled quietly so the battle continues. A confused enemy should still get its effect only when the enemy exists.

In the enemy command path, the code calls checkBattleStatusConfuse, checkBattleStatusBanPhysical, checkBattleStatusBanMagic and checkBattleStatusIncapacitate on `enemy` with no null check. If the enemy slot is empty, for example because the enemy was defeated before a delayed or network command arrives, it throws. I want each flag to be false when `enemy` is null. Then the confusion branch is skipped and no ConfusionEffectForEnemy call is made for a missing enemy. I would rather not add an early return there, because the code after that branch may still need to run. Guarding each call keeps the rest of the flow as it is.

In the player-leave handling, the loop matches `m_UserID` against `command.m_Int2` and destroys `m_BattleDemo.Samurai[i].gameObject`. If that entry is already null, reading `.gameObject` throws before the slot is cleared and setAura is updated. I only want the Destroy call guarded; nulling the slot and the steps after it should still run. A test should send a leave command for a user whose samurai is already null and check that nothing throws and the slot ends up unused. Another test should send an enemy command with a null enemy.